Today the log only records text that pops up for a moment, such as a tap's rating, and only the value it has on its first frame. Text that is filled in later or changes while on screen never reaches the log. This includes the mini-game level names from the text tables and popup titles. The log should record each new non-empty text a watched label shows, so tests and reviewers can check what a player actually sees.

At present ShownText logs "shown: " plus the TextMesh text once, in Start. That works for a rating label that already has its final text when it spawns. It fails for labels whose text is set afterwards. A DynamicText that resolves textTableID and textID from a table probably fills the mesh after Start has run. A popup's titleText is rewritten each time the dialog opens. An options "State" label flips between ON and OFF. With the Start approach, the log would hold an empty or stale string, or nothing at all for later changes.

I am moving the check into LateUpdate. LateUpdate runs after the scripts that set text in Update, so the label has settled for the frame when I read it. I remember the last text in a field and log only when the text is non-empty and differs from it. This keeps the log from filling every frame and skips blank placeholders. The remembered value is updated even for empty text. So if a label is cleared and later shows the same text again, that text is logged again, which matches what a player would see.

In the mini-game scene, each stage check gets a "LevelName" DynamicText using the "Main" table. Its ID is picked by stage from 18_easy, 19_normal and 20_hard. The popup title also gets a ShownText. The other scene builder attaches ShownText to its option states and popup texts in the same way. A test should pin down that the level name's table text appears in the log. It should also pin down that flipping an option logs the new state once, with no repeats across frames.